Calls that set event attributes for the current user and the local terminal carry explicit casts to `Framework.Data.IRootEntity` that the compiler does not need. The same kind of redundant cast appears across the codebase. It adds noise and hides which `SetAttribute` overload is really meant. Remove it without changing which overload runs or what gets stored.

At present, when the "user" attribute name is unused and there is an active session, the builder calls `SetAttribute("user", (Framework.Data.IRootEntity)currentUserSession.User)`. The "terminal" attribute gets the same cast around `LocalDevices.LocalTerminal`. Both static types probably already convert to `IRootEntity`, so the cast is just clutter. I want to drop it and let overload resolution pick the entity overload by itself. Other files get the same treatment: casts to `IRootEntity`, `IProduct`, `decimal`, nullable ternary branches and a typed `null`.

The risk is a silent change of overload, not a compile error. For each call I have to confirm that the uncast argument still binds to the same `SetAttribute` overload and is not ambiguous. This matters most where a comment says the value must be stored as a decimal, or where a typed `null` picks a constructor. For the terminal, the existing rule must keep holding: a null local terminal sets nothing, but "terminal" still counts as used. A test should create the default attributes with a session user and with a null terminal, and check that the same attribute set results as before.